In ProductionPlanMapViewModel.GetItems, the document service is copied into a local variable that is used exactly once and adds only noise. The method should read the injected service directly so it stays simple to follow, with no change in behavior.

GetItems currently assigns this._documentService to a local named documentService and then passes that local to DocumentUtil.GetUnsentCustomerOrders together with selectedDate. The local appears to serve no purpose. Next to it, selectedDate is captured on purpose, and the comment explains why: SelectedDate can change while the method is awaiting, so the value is read once. The service copy looks like it copies that pattern, but I assume the field is an injected dependency that does not change during a call. If it is readonly, a snapshot guards against nothing. That is worth confirming, because if the field can be reassigned, the local would matter.

I'll remove the local and pass _documentService directly. I'll leave selectedDate and its comment alone, since that snapshot has a real reason. This is a pure readability change. Existing tests of GetItems should pass unchanged, and no new test is needed beyond confirming the same documents come back for a given date.